The calendar control throws when it moves between years while the selected day does not exist in the target month. The common case is 29 February: picking another year from the year panel, or jumping to the next or previous decade, crashes instead of landing on a valid date. Confirming the selection also crashes when the hour, minute or second box is empty or holds non-numeric text. The control should clamp to the last valid day and tolerate bad time input instead of throwing.

Today, when a year is clicked in the year panel, the control builds a new DateTime from that year and SettingTime's month and day. The decade buttons in year view do the same with the year rounded to the next or previous decade boundary. Any of these throws ArgumentOutOfRangeException if SettingTime.Day is past the end of that month in the target year. With the month kept, the only way that happens is 29 February moving to a non-leap year. Separately, the confirm path builds InitialTime from year, month and day plus int.Parse on txt_Hour, txt_Minute and txt_Second, so an empty or non-numeric box raises FormatException.

For the day, I clamp with Math.Min(SettingTime.Day, DateTime.DaysInMonth(targetYear, SettingTime.Month)). That keeps the user's day whenever it is valid and only pulls it back to the month's last day when it is not. I could instead go through SettingTime.AddYears, but the decade jump is not a fixed offset: it snaps to a multiple of ten. Clamping leaves that arithmetic exactly as it is and changes only the day argument. For the time fields, switching to int.TryParse means bad text falls back to 0, which matches the midnight default the comment describes. An out-of-range number such as 25 would still throw in the DateTime constructor. Guarding that probably belongs to the text boxes' own validation, which still needs a look.

Tests should pin down a few cases. Starting from 29 February 2024, choosing 2023 and pressing the decade buttons should give 28 February. A mid-month date should keep its day unchanged. Confirming with an empty minute box should produce minute 0 rather than an exception.